On a fresh database, and again after a system initialize, the goods class table is empty. The stocktaking and combo screens expect a root goods class with ID 1 and a combo class with ID 3, so they cannot open properly until someone creates those by hand. A fresh or reinitialized database should already contain both classes.

Right now this test starts from an empty class table. It adds a "Drinks" class, looks up its ID, and checks that the cached class list has exactly one row before filing tea under it. Other tests do the same kind of setup: they insert a root "All" class or the combo class 3 themselves, because the screens need those IDs. Once the database seeds class 1 ("商品") and class 3 ("套餐"), that setup is redundant. It also makes the counts wrong, since the cached list will hold two rows before the test adds anything. So here I stop adding a class, file the goods under ID 1, and check that `ExistGoods(1)` holds.

`GetListByCache` can still return a list cached from an earlier test even after `TestDatabase.Fresh()`, so I call `ClearCache()` before asserting the two seeded rows. Other tests need the same kind of cleanup, and the initialize test must now expect both classes to come back. A new test should open `ProductCheck` and `ProductComboPrint` on a fresh database and check that their class boxes show the seeded names.